When I seek past the last beat or event and resume, the manager jumps back and fires everything from the first beat and first event again, as if the track had restarted. It should simply have nothing left to fire. Also, markers placed while recording beats or events come out without their point's data, unlike other markers. Both make editing and playback unreliable.

GetFirstBeatAdress and GetFirstEventAdress walk the point lists looking for the first point at or after the start sample, probably. When none qualifies they fall through and return 0. The resync code then sets currentBeatAdress and currentEventAdress to that value and clears endOfBeats and endOfEvents unconditionally. So a start position past the final point looks exactly like the start of the track, and every point plays again. I make the fall-through return the list's Count, so "nothing left" is a valid index one past the end. I then derive endOfBeats and endOfEvents from that, rather than forcing them false, which also covers empty lists. Clamping later inside Metronome would only spread the special case around; fixing the lookup keeps callers honest. EventManager.ResetEvents and the Spawner's seek-back path have the same start-from-zero habit and need matching treatment.

Separately, the recording path instantiates a beat or event marker and parents it, but never fills in its data. I call FillBeatMarkerData and FillEventMarkerData right after parenting so the new marker carries its point. A test should seek beyond the last point and check that nothing fires and both end flags are true. It should also seek before the first point and check the address is 0 with the flags false.